Sheet.Duplicate fails on a sheet that has no title block, and fails when only a prefix is given and the suffix is left null. When the same sheet appears twice in the input, the second entry does not return the copy already made. All three cases should work.

The duplicator reads the title block symbol with First() on the sheet's title block instances, so a sheet without one throws. A sheet created with an invalid element id should instead produce a copy that also has no title block. CheckForSecondNumberRepetition passes both tempViewName and phaseNumber straight to rxNumeric.IsMatch, and a null suffix probably reaches it and throws. I will treat a null string as containing no tag. I prefer that to forcing callers to pass an empty string, because null is a natural way to say "no suffix".

For repeated input, checkSheets grows as sheets are created, so the second occurrence is caught as existing. vSheets does not grow, though, so the lookup that returns the existing sheet probably misses the new copy. I will add each created sheet to vSheets as well. The tests should check three things. A sheet passed twice with suffix "-B" and prefix "X" gives "XA101-B" both times, and the sheet count is 3. A prefix-only call on a sheet with no title block gives "XA101", and that copy has no FamilyInstance on it.